Several windows still do not build because they refer to names under TickerPlant_Common.Constants that the class does not define. These are the WPI window's RBI sub-report (052), the bulk deals window (059), and, in 005, the volume toppers window, the LIBOR report and the debt market statistics window. They need column ids, request segments and instruments, privilege pairs, result codes, log flags and filter separators. The class should provide these names, with values that agree with the segment, instrument and privilege numbers the rest of the terminal already uses, so these windows compile and ask the right things.

Today Constants is a plain, non-partial class. It holds the dashboard key separator CONSTANT_DoubleAt and the market watch's IsKeyExistsInMarketWatch answers. It also holds a small enum whose FUTIDX_FUTSTK_OPTIDX_OPTSTK is 2, and the contract-position markers the symbol lists use. None of the names the listed windows reach for exist there, so every reference fails to resolve. The windows name these values under Constants specifically. Putting them in CCommonConstants or CUIConstants would not help unless I also edited every call site, and I would rather keep the callers as they are.

I am making the class partial, as I am doing with CCommonConstants and CCommonFunctions. That lets later additions live beside the windows that need them, and the class's existing members need no edits. Within this file I group the new members by the window that uses them, each with a comment saying which window reads it and where the number comes from.

For the RBI sub-report, the profiles key their columns by m_nColoumnId, and no file gives the numbers. So I am adding a ColumnId enum that numbers the columns consecutively from 2300 (COLUMN_KEY) to 2334 (COLUMN_XSHOW_CHART). The intent is that these ids stay apart from the other economic data profiles' columns. That separation still needs a check against whatever range those profiles use. The bulk deals window gets BSECM 3 and NSECM 4 as its cash segments, and BSEEQTYCASH and NSEEQ, both 1, as their equity instrument. It also gets VERBOSE_LEVEL_FATAL_ERROR 3, which sends its failures to the UI log.

The volume toppers window checks privileges by segment, product and functionality. For SegmentId, both members point at CSegmentConstants.VAL_SEGMENT_CCIL, because the window treats CNFS as the CCIL segment too. ProductType ties LEVEL1 to CCommonTagConstants.TERMINAL_CCIL_RBI_NDS_OM_INST. The remaining products run 2 to 5 in the order the window tests them, since no file gives those numbers. In FunctionalityId, EXPORT_TO_EXCEL is 5, as the other windows' export checks use, and the bond sensitivity view is 6. The LIBOR report needs ERROR_CODE -1 and NO_ERROR 0 for its date conversions. It also needs ERROR_FILE and RESTART_FILE, both 3 for the UI log, and TICKS_PER_SECOND taken from TimeSpan.TicksPerSecond. The debt market statistics filter is "tag=value|", so CHAR_PIPE and CHAR_EQUAL_TO hold those separators.

There are a few edge cases. Several members carry duplicate values: the two SegmentId members, and ERROR_FILE and RESTART_FILE as constants. C# allows duplicates, but Enum.ToString on such a value returns an arbitrary one of the names. I still need to check that no window formats these enums by name or switches on both members. Neither SegmentId nor ProductType can be a compile-time constant unless VAL_SEGMENT_CCIL and TERMINAL_CCIL_RBI_NDS_OM_INST are themselves constants. Those classes are in the same namespace, which probably holds. TICKS_PER_SECOND refers to TimeSpan, so the file must import System or qualify the name. Outside this file, the windows' other missing names, such as CUIConstants' top losers enums and CUIFunctions.PRIVILEGES, belong in their own classes.

A test should pin down a few things. The ColumnId values should be unique and cover exactly 2300 through 2334. SegmentId members should equal VAL_SEGMENT_CCIL, and ProductType.LEVEL1 should equal the NDS-OM instrument constant. The separators should split "a=b|c=d|" into the expected pairs. FunctionalityId.EXPORT_TO_EXCEL should stay 5, in step with CUIFunctions.PRIVILEGE_INDEX_EXPORT_TO_EXCEL.